The pipeline's file-operations interface can move, delete and check out files, but it cannot copy a file or tell whether a path holds a file or a directory. Pipeline code needs all three through the same abstraction, so that it keeps working with the implementation that skips changes.

The interface in Carbon.Core.Pipeline has MoveFile, DeleteFile and OpenFileForEdit. One implementation returns OperationResult.SimpleSuccess without touching the disk. The local one wraps System.IO calls and turns any exception into an UnspecifiedError through OperationResult.FromException. Without copy and lookup members, a step that needs them probably goes straight to System.IO, which gets around the skipping implementation. So I add CopyFile, ResolveFileOrDirectory and CheckIsDirectory to the interface, and every implementer has to gain them. In the skipping implementation, CopyFile succeeds without doing anything. Its lookups still read the real disk, because a faked answer would send later steps down the wrong path. I say that in a doc comment.

The local CopyFile uses File.Copy without overwrite, so it fails when the destination exists, the same as MoveFile. I return the path or null from ResolveFileOrDirectory instead of a plain bool, so callers can chain it into CheckIsDirectory or use the result directly. Tests should pin down four things: a copy keeps the content; a move removes the origin; deleting a file twice gives UnspecifiedError; and the lookups give back a file's own path, report a directory as a directory, and return null for a missing name.